The general command set offers an "export" command that drives the desktop export screen (DesktopExportView) and reads back the OBJ it writes. That ties the shared commands to one front end. Export should not be one of the shared commands. In desktop mode, edit commands passed on by the desktop command set should also be recognised by their command word.

Today the "export" case in Commands finds the DesktopExportView and sets the app state to Export. It then waits up to 100 for the state to return to EditAvatar, reads the file at LastExportPath, and reports its size plus the counts of "v " and "f " lines. Everything else in Commands works on the avatar and the shared screens: wear, save, load and items. Export is the one case that reaches into a desktop-only view. So I am taking the case out, along with its line in the summary comment. I am not adding a guard for missing desktop views, because that would keep front-end logic in the shared class. Whether export needs a home on the desktop side still needs a look; I am not adding one here.

In the desktop command set, the default branch hands edit-mode commands on to DesktopEditCommands.Do. It currently passes `command`, and I now pass `words[0]`. The reason is probably that `command` is not the bare command word, so the edit cases don't match and the user gets "unknown command". I am also noting in the desktop summary comment that edit mode's commands are accepted there. A test should run an edit command such as "items" through the desktop dispatcher and expect a real answer. It should also check that "export" now comes back as "unknown command".